The server tests check connection handling but nothing checks how incoming request lines are parsed. HEAD requests should be recognised as such, and percent-encoded UTF-8 paths such as umlauts should decode to the correct characters. Without a test, regressions here could slip through unnoticed.

The existing server tests start a connection and disconnect. They never call the header parser on its own. CHTTPServerHeaderParser takes an array of header lines through parse and exposes HTTPCommand. A static convertUriToString handles percent-decoding. Two behaviours are easy to get wrong. The first is mapping the "HEAD" verb onto the HEADER member of CHTTPUtils.HTTPCommands, where the enum name differs from the verb. The second is decoding multi-byte UTF-8 sequences as one character instead of one character per byte.

I'll add a single Fact that works only on parser objects, with no server or sockets, so it stays fast and deterministic. It parses a minimal "HEAD /index.html HTTP/1.1" request with a Host line and asserts HEADER. It also checks that "/Pr%C3%BCfung.html" becomes "/Prüfung.html". The escaped \u00fc in the expected string keeps the assertion independent of source-file encoding. The code itself needs no change.